The instance version of TreasurePrize.GivePrize has three faults. A Gems prize falls through to the unknown-prize path, so it only logs and the player gets nothing, and the top-bar gem count never moves. A coin prize that is told not to go into the bank returns without calling the completion callback, so anything waiting on it hangs. The star spew offset reads ExpManager's star transform directly even when that transform can be null. The instance version should give gems to both the model and the view, always call back, and compute the spew offset without failing.

Today the instance GivePrize sets the spew and free-spin flags, picks a per-type handler in a switch, and runs it. Gems has no case, so it reaches GiveUnknown, which only logs. The static GivePrize(Brain, type, quantity) does handle Gems, and its comment says so as the difference between the two. Any code that goes through the instance path with a gem prize therefore silently loses the gems. On top of that, GiveCoins returns early when _giveCoinPrize is false and never calls onPrizeGiveCb. The comment there even warns that waiting callers will not be notified.

For gems, I'll add a Gems case that routes to a new GiveGems handler built like the existing key handler. On the view side it shows the quantity text through _view when there is one, and it credits CreditBalance.instanceGems if that instance exists. On the model side it calls GiveGemsModel(_brain, _quantity). Then it calls the callback. I could send gem prizes through the static GivePrize instead, but that skips the view and ignores SyncType. Keeping one handler per type matches how the switch already works. Once the handler exists, both outdated doc comments come out: the one on the static method and the one on the instance method.

For GiveCoins, I won't just delete the comment. I'll keep the early return, because not banking the coins is intended, but invoke onPrizeGiveCb before returning. That way the callback is invoked whether the coins are banked or not.

In the experience handler, toPosition falls back to the manager's own transform when _starT is null. The spew call still reads _starT.position.z directly, though. I'll save toPosition.z once the target is resolved and use that for the z offset, so both code paths agree and the null case no longer dereferences.

Other places still need a look. GiveGemsModel is assumed to exist next to GiveKeyModel. I should check that CreditBalance.instanceGems is the gem counter the top bar binds to, and that AddCredits with these arguments doesn't double-count against the model update. A test should boot a player into the lobby and do two things. First, give a CoinVariableAmount prize on a fresh instance with no bank flag. It should check that the callback fired exactly once and that the stored coins did not change. Second, switch the same instance to Gems with quantity 3 and give it. It should check that the callback count reached two and that stored gems rose by exactly 3. After letting the player run briefly, the top-bar gem text should show the new total, formatted with thousands separators.